The general test file carries a test that exercises the promise library's chaining rules directly: rejections skipping Then handlers, All failing on one rejection, and the main-thread catch helper. This pins third-party library behaviour rather than game behaviour and ties the file to that library. I want the suite to check our features, such as cross-promotion loading and failure, and to stop depending on the promise library from this file.

Right now Promise_RejectionSkipsThenHandlersToTheNextCatch starts the SDK and builds several chains on Promise<T>. One chain throws inside a Then. Another returns Promise<int>.Rejected. There is an All with one rejected input, and a CatchInMainThread on a rejected bool promise. It then asserts the exact log order, ending with "then False". Almost all of that is the library's contract, not ours. The failure paths that matter to players are probably better covered by feature tests. The cross-promotion tests stop the CloudServer after fetching the banner and popup promotions and assert that neither shows and that the banner does not respond to clicks. I could move this test into a dedicated library test file instead, but keeping it anywhere means keeping tests of code we don't own. So I'm deleting it.

That test is probably the only thing in this file using the RSG namespace, so the `using RSG;` directive should go with it. Before dropping it, I need to check that no other test here names Promise or another type from that namespace, or the file won't compile. CatchInMainThread may be a helper of ours. If so, this was its only direct check, and I should look at whether the cross-promotion failure tests still exercise it. The neighbouring JSON test stays as it is. Afterwards the file should compile and the remaining tests should pass.